The comments on the shared enums in this file carry internal tracker references in parentheses: WS-15.1, WS-17, TASK-4, WS-5.1, WS-4.3, WS-4.4 and TASK-8. Readers can't look them up, and they add nothing that the surrounding prose doesn't already explain. I'd like those references gone so the comments stand on their own and read cleanly, with all the explanation kept as it is. This is purely a documentation tidy-up. No declarations, enum members or string values should change.

The comments above ResolveKind, the hotspot-join enum, DeviceWhereabouts and SetupErrors each end a sentence with a parenthetical ticket tag. The tags are "(WS-15.1)", "(WS-17)", "(TASK-4 / WS-5.1)", "(WS-4.3)", "(WS-4.4)" and "(TASK-8)". The prose around them already carries the meaning. For example, a cert error on a real receiver must not demote and must not look like "receiver not found". LeftSetup only holds until the sender's network changes. Mixed-version links silently degrade if the reason strings are translated. So the tags point at context that doesn't travel with the code, and they go stale once the tracker moves on.

I'm deleting each tag in place rather than rewording the comments. The sentences read correctly once the tag is gone. In most cases that means dropping the parenthetical and keeping the sentence's own punctuation: the line after "demote" becomes "and must NOT look like…", "check" ends the LeftSetup clause, "forward." closes the whereabouts note, and "degrade." closes that sentence in SetupErrors. An alternative would be to rewrite the comments to fold in what the tickets were about. But I don't want to invent rationale beyond what's already written, so a minimal edit is the honest one. I'll leave line breaks as they are so nothing else shifts. I also need to be careful with the SetupErrors comment. It says the string values ride the websocket and must never be translated, and that warning has to stay intact.

Nothing functional changes. ResolveKind, ScreenFailure, DeviceWhereabouts and the other enums keep the same members, and SetupErrors keeps its values, so there is no behaviour for a test to pin down. The only check is that it still compiles. Other files in the project may carry similar ticket tags, and they're probably worth a grep. This change is limited to this file, though.